The C# game scripts, including the credits screen, still import the UnityScript language library and carry leftover JavaScript-style boilerplate. The project should build and behave the same without that dependency, and the code should read as plain, idiomatic C# that is easier to maintain.

CreditsScript imports UnityScript.Lang. Its Start-style setup method and FixedUpdate both declare the loop counter as `int i = default(int)` before the for loop. Since the for header assigns i before any read, a plain `int i;` is enough and the compiler's definite-assignment check still passes. The import is what ties this file to the UnityScript runtime, so dropping it is the real goal. I'm keeping the surrounding loop structure intact to avoid any change in behaviour.

One edge case still needs a look. FixedUpdate indexes creditArray and reads `creditArray.length`, which is lowercase. With the import gone, that only compiles if creditArray's type still resolves to something with that member, so I need to check its declaration. The sibling scripts get the same treatment: their imports and empty Main methods go. A clean build with no UnityScript references is the main check. The credits scroll should also still move as before.